In DragSpinalPicker, the float field that tracks how far the cotton swab effect has progressed is named `tmp`. That name hides the fact that it drives both the progress bar fill and the swab's fade-in, so the code is hard to follow. Give it a name that states its purpose, with no change in behaviour.

The private float `tmp` is a running value. While `CottonEffect`'s tk2dSprite alpha is below 1, each pass adds 0.01 to it. That value then sets the y scale of `Pbar`'s first child and the alpha of the sprite's colour. So it is the swab's progress, and the name `tmp` suggests a throwaway scratch value. Someone could reuse or reset it by mistake. I'll rename it to `swabProgress`. That keeps it a single field and describes what it means in both places it is used. Splitting it into separate bar and alpha values would be a behaviour change, not a cleanup.

It is private, so nothing outside the class can depend on the name. I still need to check the rest of the file for other reads or resets of `tmp`, since only these uses are certain. I'll also drop the redundant parentheses around it in the Vector3. Behaviour should not change: the bar and the alpha should still advance together in 0.01 steps until the alpha reaches 1. Any existing manual check of the swab step should pass as before.